Tidy the KSoSeydeBD client wrapper so it carries no dead weight. It has using directives nothing relies on (CompilerServices and, in this file, Cryptography), a temporary variable that only exists to be returned, and a cast of an already-typed channel in Set_Appserver. Behaviour must not change. The point is easier reading and fewer compiler and analyzer warnings.

The method that calls this.com.GenerarRMT(o) stores the result in a local num and returns it right away. It can return the call's result directly. The FaultException handling around it does not change. In Set_Appserver, the new ServiceWrapper<ServiceReference.IKSoSeydeWCF>(host, port).Channel is explicitly cast to ServiceReference.IKSoSeydeWCF. Assigning that to com compiles without the cast only if Channel is already typed as the generic parameter. I still need to check that in ServiceWrapper before I drop it, and the XML doc comment should stop saying the channel is cast. The Abort of the old ICommunicationObject stays as it is.

The System.Runtime.CompilerServices and System.Security.Cryptography usings look unused in this file, and CompilerServices looks unused in the sibling file too. The build will confirm that. A test should pin down that Set_Appserver still replaces the channel after aborting the previous one, and that GenerarRMT's return value passes through unchanged.